The narrative test levels have no break after the second night: the player finishes it and simply moves on. At the start of the third night there should be an intermission that reflects on the days so far and asks whether to keep playing or quit to the title screen. This gives the player a natural stopping point.

Today the NarrativeTest level set registers a single level, index 0, with no extra setup, so there is nothing between nights for an intermission to hang on. I plan to attach a SunAndMoonStageDirector to level 0 and give it an event sequence file under the level's folder, "Levels/[lvl]/intermission". I will also register a plain level 1 so the set continues once the player chooses to go on. Adding the director through the existing level registration keeps this in line with how other levels get per-level setup. The alternative of special-casing the hub transition would scatter narrative logic across code.

The test should start from the Hub part with the day number set to 2 and step through into the third day. It should check that the current level set is NarrativeTest and that dayNumber is now 3. It should look for the "Three days on the job already." line, advance to the "Continue playing?" prompt, and confirm that pressing X returns to TitleScene with no errors. The go-on branch probably also deserves a test later.